The PvP ranking request data exposes its values under several meaningless names. Some values have two names: pvpCtrlGid_ and the fetch type each have two. This makes it hard to see what a ranking request actually sends. Each value should have one clear name, and every caller should use it.

Each property in this class only reads and writes one backing field. ࡰ and pxp both reach pvpCtrlGid_, and FetchType and ࣀ both reach fetchType_. The rest (ࡇ, pxq, ࠃ, ࡕ, pxo) each map to one of selectRankGid_, pageNo_, statusSelectType_, rankingSelectValue0_ and rankingSelectGid_. The ranking screen and SharePvp are moving to the underscored field names, and the raid post data is getting the same cleanup. Renaming the aliases would still leave two names per value, so I drop them instead of renaming them.

This only compiles if those fields are reachable from the callers. Their declarations still need a look to confirm they are public. Every remaining use of pxq, pxo, pxp and the other aliases must move to the field names, probably including the paging code near the "pxq is reset to 0" comment. A test should check that the ranking screen builds each post data with the same pvpCtrlGid_, selectRankGid_, statusSelectType_ and rankingSelectValue0_ as before. It should also check that the dummy path with fetchType_ 0 still finds the own row.